The turret recording stream entry control still binds its audio-source tick boxes to the old generic source names: Microphone, Telephone and Avaya-suffixed speaker channels. The audio-source enumeration in the business model now uses names that describe the turret's real inputs: the two handsets, the hands-free intercom, the eight speaker channels, and the speaker channels on each of the two iE801 units. Until the control uses those names, it does not line up with the model, and every tick box has to keep mapping to the same physical source. Saved recording policies depend on that mapping staying intact.

Right now the control fills several lists of AudioSource controls. The handset group gets three sources in markup order: Microphone01, Microphone02, then Microphone27. The first speaker-channel group gets Telephone01 to Telephone08, held in the fields AudioSource03 to AudioSource10. Two further groups of eight use SpeakerChannel01_Avaya01 to _Avaya08 and SpeakerChannel02_Avaya01 to _Avaya08. Each Type is a fully qualified member of UserRecordingAudioSourceType. The handset summary notes that list order is the only order these sources have, so any index-based use of AudioSources follows it.

The need comes from the enumeration. Its members have been renamed to device-oriented names. The old Microphone, Telephone and Avaya-suffixed members probably no longer exist, which would mean this control no longer compiles against the business model. The sibling recording controls face the same rename: their generic Source01 and Source27, and their Line and Notifications members, become Handset1 and HandsFreeIntercom, and their speaker-channel sources become SpeakerChannel1 upward. This control has to match them.

I will swap each Type assignment for its counterpart, one for one. Microphone01 and 02 become Handset1 and Handset2, and Microphone27 becomes HandsFreeIntercom. TelephoneNN becomes SpeakerChannelN. SpeakerChannel01_AvayaNN becomes iE801_1_SpeakerChannelN, and SpeakerChannel02_AvayaNN becomes iE801_2_SpeakerChannelN. I could instead assign by casting integers or by deriving the type from list position, and the index-based usage the comments mention makes that tempting. I won't, because it would hide the mapping and break silently if the enum values ever moved. Keeping the control IDs, field names and add order exactly as they are preserves whatever depends on positions.

The comments need updating too. The handset summary lists the sources in order, so it takes the new names. The speaker-channel summary currently says the field names run two ahead of the type numbers, giving AudioSource05 carrying Telephone03 as the example. After the rename it should say the field number is the type's value, with AudioSource05 carrying SpeakerChannel3 as the example. I still need to confirm against the enum declaration that SpeakerChannel1 to SpeakerChannel8 really hold the values 3 to 10 before I write that down. I will also drop the System.Web.UI.WebControls.DataVisualization.Charting using, since nothing here appears to use it. I will check that the project reference to that assembly is not needed elsewhere before removing it from the project as well.

Other things still need a look. The .ascx markup at the referenced lines, in the 154–156, 231–238, 336–343 and 433–440 ranges, sets Type by name, and it has to carry the same names or the generated code will not match it. Any code that reads or writes these sources by name also needs checking: persistence, reporting, or resource strings keyed on the old member names. If stored policies record the enum name rather than its value, existing rows would stop resolving. That needs a migration or a check of how they are stored. Display labels tied to the old names may need new resources too.

A test should build the control and assert that each field carries the expected type. AudioSource01, AudioSource02 and AudioSource27 should map to Handset1, Handset2 and HandsFreeIntercom. AudioSource03 to AudioSource10 should map to SpeakerChannel1 to SpeakerChannel8, and the two iE801 groups should follow the same pattern. The test should also check that list order within each group is unchanged, that no list contains two boxes with the same Type, and that a saved policy ticking a given source still round-trips to the same tick box.